Disposing the IPAM business layer client proxy currently closes only its channel and leaves the channel factory open. Each proxy that gets created and disposed therefore leaves a factory behind. Dispose should release both the channel and the factory, so the client does not hold WCF resources longer than needed.

Right now Dispose casts `this.channel` to ICommunicationObject and calls Shutdown on it, and that is all it does. The summary comment says so plainly: the channel factory is not touched. `this.channelFactory` stays open after disposal. A WCF factory holds its own resources, so leaving it open probably keeps those alive until the factory is finalized. I want Dispose to shut the factory down as well, using the same ICommunicationObject cast and the same Shutdown helper, so both objects go through one consistent close path and I don't write separate logic for each.

The order matters. The channel goes first, then the factory. Closing the factory first would tear down channels underneath a close that is still in progress. I'll update the summary comment to describe the new behaviour. Behaviour after Dispose stays the same: calls still hit a closed channel and fail.

I still need to check whether Shutdown copes with a faulted object, for example by aborting it, and whether that holds for a factory as well as a channel. A test should pin down that after Dispose both the channel and the factory end up in a Closed (or aborted) state.